The recording dialog fake used by the UI tests cannot answer yes/no confirmation prompts. Tests that open a member-only document, or open history while signed out, hit such a prompt and need it declined. Tests should be able to script that answer so these flows run deterministically.

In the member-only document test, selecting the second file opens a WebContentViewModel, and the app then refuses it with a "此内容仅对会员开放" dialog before the view closes. In the signed-out history test, a "请先登录" prompt appears. Both prompts probably ask the user to confirm, for example to go and sign in or upgrade. The fake only records what was shown, so the confirm result is left undefined, and the flow can go either way or stall. I want the test to decline explicitly. That makes the app take the "refused, close it" path the assertions expect.

I add a settable answer on the fake, ConfirmAnswer, as a nullable bool. I set it to false before the OnMain call that triggers the prompt, because the prompt may show at once. In the document test I set it back to null afterwards, so later steps do not quietly inherit a decline. Null probably means no answer is scripted. The existing check on app.Dialogs.Shown still confirms that the message text appeared.